When the analysis report is shown in English, some Dutch phrases still slip through untranslated. One is the wording saying a wheel or axle locks under braking. Another is the secondary note about instability on corner exit. Both should come out in English so English users get a fully readable report.

AnalysisResultEnglishLocalizer holds a table of Dutch-to-English phrase pairs, mostly whole scenario headings such as "Scenario: remmen blokkeren vaak". Two Dutch fragments have no entry in that table, so they pass through as Dutch into the English output. One is "blokkeert bij remmen", which probably gets built into sentences next to a wheel or corner name. The other is the "Ook zichtbaar: onrust op corner exit" note. The fix I'm choosing is to add both pairs to the table, placed next to the related braking and exit-oversteer scenarios.

A catch-all on "blokkeer" wouldn't work. It would not even match the existing "blokkeren" phrasing, since "blokkeren" does not contain "blokkeer". The fragment entry is short, so it probably gets replaced wherever it appears. I still need to check that no longer existing phrase contains it. That matters if pairs are applied in order and a substring replacement runs first.

A test should localize a result that carries both fragments. It should assert "locks under braking" and "Also visible: instability on corner exit" appear in the output, and that no Dutch text remains.